In the coin behaviour, the tween objects behind the coin's bob, its fade-in, and its fade-and-shrink on pickup are held in local variables named a, b and c. Someone reading the code cannot tell which variable moves the coin, which fades it, and which scales it without reading each constructor call. The same one-letter naming shows up in other tween code in the game, such as the background colour changes. I want these locals renamed to say what each tween does. The coin's behaviour must stay exactly the same: same timings, same targets, same end event.

Right now the coin's setup in CoinController builds a SolranorTweenCombine in a local called a. It queues two linear moveTo legs: up by deltaY, then back to the start position. Each leg lasts deltaY / speedY, and then it starts. Next it sets the SpriteRenderer colour to fully transparent and starts a SolranorTweenAlpha called b, which fades to 1 over timeAlphaBegin. OnTriggerEnter2D reuses the name a, this time for a different type: a SolranorTweenAlpha to 0 over timeAlphaEnd with endAlphaEnd attached as its end event. Beside it, c is a SolranorTweenScale to scaleEnd. The letters carry no meaning, and a means two different things in two methods, which is the real source of confusion.

I'm naming each local by its role: tweenMove for the combined bob, tweenAlpha for both fades, and tweenScale for the pickup shrink. tweenAlpha can appear in both methods because the scopes are separate, and the name describes the same kind of tween in each place. One alternative is to name them after the type, such as combine or alpha. That reads worse next to type names that already say it. Another is to move the tween creation into helper methods, but that is more than a naming cleanup calls for, so I'm leaving the structure as it is. ColorBackgroundController gets the same treatment. There, one SolranorTweenColor variable is reassigned three times for background, wallUp and wallDown, and I'll call it tween. Splitting it into three variables would add nothing, since each tween is started right away and the reference is never used again.

The one edge case is scoping: a new name must not collide with a field or another local in the same method. I should check CoinController's fields for anything already called tweenMove, tweenAlpha or tweenScale, probably there is none. Every constructor argument and call order stays the same. That includes the existing comment that speedY must not be zero, and the order that sets the colour to transparent before the fade-in starts. Other scripts may use the same single-letter pattern, so I'll search for more and rename them the same way.

There is no behaviour change to test beyond compiling cleanly. A quick play-mode check would confirm the coin still bobs, fades in, and on pickup fades and shrinks while endAlphaEnd still fires. The background colours should still cross-fade together.